Every caller of the manager's generic `CreateObject<T>` has to cast the result back to the type it just asked for, as in `CreateObject<Room>(...) as Room`. The scene-loading code in both the full and the simplified JSON paths repeats this for placements, groups, wall corners, routes, 3D text, waypoints, pipelines, leak-water lines, rooms and video probes. Asking for a `Room` should give back a `Room` with no cast. The casts clutter the loaders and can hide type mistakes as a null result. Loading behaviour must not change.

Today the loaders build each child object by calling `this.manager.CreateObject<T>(objSID, this)` and then applying `as T` to the result before calling `LoadJson` or `LoadJson_Simplify`. The pattern appears in both loading paths. In the full path the class is chosen by the `cls` string. In the simplified path it is chosen by comparing the parsed `clsId` against `BaseObject.ClassIndex` values. The `as` is needed because the generic method hands back something wider than `T`, probably the common base object type, even though the caller has already named the concrete type in the type argument.

That is the real problem. The generic parameter tells the manager what to build, but that knowledge is thrown away at the return. Each caller has to recover it with a runtime cast. If that cast ever failed, `as` would quietly yield null, and the failure would show up one line later as a null dereference on `LoadJson`. Nothing at compile time would point to the cause. I want the return type of `CreateObject<T>` to be `T` itself, so the compiler carries the type through.

I could leave the signature alone and turn every `as` into a direct cast, so a mismatch throws an invalid-cast error instead of producing null. That gives a better failure but keeps the noise at every call site, and the generic method still says less than it knows. Changing the method's return type fixes it in one place. After that, each call site here becomes a plain assignment: `Placement u = ...CreateObject<Placement>(objSID, this);` and `var u = ...CreateObject<Route>(objSID, this);`. With the cast gone, `var` now infers the concrete type directly, so members like `LoadJson_Simplify` resolve exactly as they did before.

For edge cases: if `CreateObject` can return null in some situation, such as a duplicate SID or a failed instantiation, the call sites behave as they did before and dereference null. Removing `as` neither adds nor removes that risk, and whether that path exists still needs a look in the manager. The method body itself probably needs a cast or a constraint such as `where T : BaseObject` so it can return `T`. I have to make sure every type used here satisfies that constraint, including `VideoProbe`, `WallCorner` and `LeakWaterLine`. The unusual spacing in `CreateObject<PlacementGroup >` is legal C# and can stay as it is.

Outside this file, the manager's `CreateObject<T>` declaration changes, and any other callers that cast the result should be checked. Their casts would still compile, now as no-op conversions, but they should be cleaned up the same way for consistency. Any caller that stored the result in a base-typed variable keeps compiling, because `T` converts implicitly to its base. Any override or interface version of `CreateObject` in other classes must change its signature to match.

A test should load a scene through both the full JSON loader and the simplified loader, using a fixture that has at least one of each object kind. It should check that every created object is registered with its SID and has the expected concrete runtime type. Placement, PlacementGroup and VideoProbe deserve particular attention, since they are chosen by a runtime tag and not a fixed section. Comparing loaded state before and after the signature change would confirm that behaviour has not moved.